The handler for device status changes in the diagnostic preferences view model names its parameter `obj`, which says nothing about what it holds. Every use in the method, the trace call and the status checks, reads less clearly than it should. The parameter should carry a descriptive name so the handler is easier to follow and maintain, with no change in behaviour.

`OnDeviceStatusChangeEvent` takes a `DeviceStatusChange` called `obj`. Inside the try block it logs `obj.Status` and `obj.Message` through `TraceHelper.WriteInfo`. It then compares `obj.Status` against `DeviceStatusChangeEventType.DebugMessage` and switches on it to decide whether to show or hide `StopActionVisible`. The name `obj` is probably a default from a generated event-subscription stub. It hides the meaning at every use, and next to the comment about enum ordering it makes the logic harder to scan. I'll rename the parameter to `deviceStatusChange`. That keeps the type visible at each use site without being terse like `change` or vague like `e`.

This is a rename only. The `<=` comparison, the switch, the log format string and the early-return path all stay as they are. Because the method is private, no caller outside the class is affected. I still need to check whether anything in the parts of the method I'm not editing refers to `obj`, and update every reference inside the method body so it compiles. The subscription site passes a method group, so it is unaffected. No new test is needed. Existing tests of stop-action visibility for each status should keep passing unchanged.